When a translation CSV is imported, ImportTextsAsCsv returns only bare resource keys such as "TextModule.CSV.TextIdNotFound". Users cannot tell which text ID failed or what changed. The errors should be readable messages naming the text ID and, for changed values, the old and new values.

Today the import test expects ImportTextsAsCsv to return raw keys: TextIdNotFound, GermanTextChanged and TextTypeChanged, in that order. Whatever produces these errors probably passes the key straight through without resolving or formatting it, so callers get a key with no context. I want the test to pin the resolved, formatted strings instead. For the unknown ID, the message should name "Z" in quotes. For the German text change, it should name ID "B" and give "B-de" and "B-changed". For the type change, it should give "Program" and "Product". The order must stay the same.

Matching exact English text ties the test to the resource values and probably to the test culture. The service will need formatting with arguments, and I still need to check how it is built. The other checks stay as they are: language "sv", the "A-sv" translation, and the TextServiceException on a malformed CSV.